The spyglass screen's bonus message always shows 10 seconds of extra time, no matter what the spyglass actually grants. That number should come from the spyglass's real extra-time value so the message never disagrees with gameplay. The class summary also wrongly calls this a post-run results screen.

Today ScreenFreefloat formats STR_MISC_EXTRATIME with a literal 10 when it turns on the spyglass vignette and shows goBonusMessage. If the actual bonus is tuned anywhere else, the text silently drifts. The fix is to read the value from Spyglass.ExtraTime so the UI and the mechanic share one source. I should probably check that Spyglass.ExtraTime is reachable from here, that it is a number the format string handles like the old 10, and that it is the figure actually added to the timer. I prefer that over adding another local constant, which would just be a second 10 waiting to drift.

The class summary is also wrong. It describes a screen shown after a run, but this screen is the in-level spyglass view: it shows the level's score, diamonds, time and stars so far, and back or OK returns the player to play. I'll rewrite the summary to say that. A test should check that the bonus label shows the formatted Spyglass.ExtraTime value, and that it follows the value if that value changes.